In the main view, the Python, Perl and Ruby buttons do nothing when clicked. They should open their matching language pages, the way other language buttons already do. Separately, saving the model to JSON and the port-change restart path need to keep working against the current AutoMapper configuration style and the current signature of the apply-and-restart method, so that nothing breaks at build or run time.

The click handlers PythonCtl_Click, PerlCtl_Click and RubyCtl_Click have empty bodies, so the buttons are inert. NavigationManager.NavigateToPage with a PageSelect value is the way this view moves between pages, so each handler should call it with PythonLang, PerlLang or RubyLang. I should check that those enum members and their pages actually exist and are registered with the navigation manager. The JSON export calls the static Mapper.CreateMap right before mapping. That older API is being replaced across the project by Mapper.Reset followed by Mapper.Initialize with a cfg lambda, so I will use the same pattern here. Resetting wipes any global maps on every call. Other places reset the same way, so each mapping call has to register its own map, and it is worth confirming that nothing relies on maps set up earlier.

The port-change branch calls ApplyChangesAndRestartServers with the named argument restartserver:true. Another call site now passes four positional arguments, null, null, a bool and null, so I will pass true as the third argument to keep the forced restart. A test should check that changing ports still restarts the servers, that the JSON output still contains the mapped model, and that each button opens its matching page.